In the cash turntable panel code, a few local variable names are confusing or sloppy. The reward list fetched for the current loop has a meaningless name (`werfgcashreward`). The remaining-draws count is called `refreshCOunt`, with odd casing, even though it is the number of draws left and is shown as "剩余{0}次". One hide loop uses `i1` while the loops beside it use `i`. These names make the panel harder to read and maintain. The code should be renamed for clarity with no change in behaviour.

Right now the data-init routine stores the result of `CashTurnTableSetting.Instance.GetCurLoopCashRewardList()` in `werfgcashreward`, and both `cashTurnTableItems` and `cashLotteryItems` are indexed into it by slot position. It then computes `totalCount - useCount` into `refreshCOunt`. That value feeds the "剩余{0}次" label and the `refreshCOunt <= 0 && useCount < 11` branch that changes which turn buttons are visible. The name says "refresh", but the value is really the count of draws left, which misleads anyone reading the button logic. Separately, the animation code hides every lottery item using a loop counter `i1`, and the next loop uses `i`. The two loops are sibling scopes, so the odd name has no reason to exist.

I'll rename these to `cashRewards`, `leftCount` and `i`. I'm keeping the changes to pure local renames. I won't touch the reward list's indexing assumption (it needs at least as many entries as each item list), the literal `11`, or the format string, because changing any of those would change behaviour and goes beyond the cleanup. Every use of each local lives inside the same method, so renaming all occurrences at once is enough, and nothing outside the method can see these names.

The one thing to check is that reusing `i` in the hide loop doesn't collide with another `i` in an enclosing scope. The following loop already declares its own `i` as a sibling, so this should compile fine. Since behaviour shouldn't change, the check afterward is a build plus a quick look that the remaining-count label and the button states still match for zero and non-zero remaining draws.